Several small helpers in the time-zone and time-formatting code store a result in a local variable and then return it straight away. One division also has a redundant cast. The locals add nothing, and one of them has a misleading name: `currentTimeZoneID` holds a `TimeZoneInfo`, not an ID. This makes the helpers harder to read than they should be. The wanted outcome is that these methods read as direct expressions, with behaviour exactly unchanged: the same ordering of zones, the same conversions, and the same "hrs" formatting.

Today `GetAllTimeZones` builds a list ordered by the whole-hour UTC offset for today and puts it in `systemTimeZones` before returning it. The helper that forces `sourceTime` to `DateTimeKind.Utc` and converts it to `TimeZoneInfo.Local` keeps the result in `convertedTime`. The current-time-in-zone helper keeps its result in `tdz`, and `GetLocalTimeZone` keeps `TimeZoneInfo.Local` in `currentTimeZoneID`. None of these locals is read again or used for debugging aid in any way that matters. They only add lines, and the last one has a wrong name. I will return each expression directly. The comment about the incoming Kind being overwritten still describes the conversion, so it stays.

In the hours formatting, `HoursWithFraction` is computed as `( decimal ) seconds / ( decimal ) HourMultiplier`. Once the left operand is a decimal, C# promotes the right operand to decimal anyway. So the second cast can go without changing the arithmetic, assuming `HourMultiplier` is an integral constant. That is probably true given how it is subtracted from `seconds`, but I will check its declaration. I am deliberately keeping the first cast. Without it, the division could become integer division and drop the fraction, which would break the "36h59m50s gives 37.0 hrs" rounding the comment describes.

Nothing else needs to change, because the signatures and return values stay the same. I am not touching the ordering key, which uses `.Hours` and so ignores half-hour offsets, or the SpecifyKind behaviour. Those are separate questions from this cleanup. If there are tests, they should pin down a fractional-hours case such as 36h59m50s, to confirm the decimal division still yields "37.0 hrs". They should also check that `GetLocalTimeZone` still returns `TimeZoneInfo.Local`.